The friend-list row script has a misspelled field, m_freindNameText, for the label that shows a friend's name. The typo makes the code harder to search and read. It also clashes with a wider cleanup that fixes misspelled identifiers elsewhere in the project. The field should be spelled correctly, and the row's behaviour must stay exactly the same.

MyFriendData caches four UI components in Awake: the index text, the icon button, the name text and the score text. It fills them from two setup paths. One path fetches the image from a URL with a coroutine. The other uses a Texture2D directly. Both paths assign m_strFriendName to the name label. The only problem is the misspelled field name m_freindNameText. Renaming it to m_friendNameText is purely cosmetic.

The field is private and is not serialized in the Inspector. It is resolved at runtime with transform.Find("name"), so renaming it should not break any saved scene or prefab data. The string "name" itself must stay as it is, because it refers to the child object in the hierarchy. I need to rename every use: the declaration, the Awake assignment, and both setup methods. A missed use would be a compile error, so there is no risk of a silent failure. No new test is needed. A successful build, plus a check that the friend rows still show names, is enough. This file's rename does not depend on the similar renames in other files.